Pressing the "Mono" button in the DebugView stats panel is meant to report which behaviours declare an update method. Right now it also disables every reported behaviour, including DebugView itself, so using the diagnostic breaks the running scene. It should only log.

Right now, ShowMonobehaviours goes through allBehaviours. For each one where hasMethod is true, it sets enabled to false and then appends the behaviour's ToString to the StringBuilder. DebugView declares Update, so it matches too. One press of "Mono" therefore switches off the debug view along with every other updating behaviour in the scene. That is a destructive side effect for a read-only inspection tool. I'm dropping the assignment entirely rather than adding an exclusion for DebugView, because disabling anything was never what the button is for.

The logging itself stays the same, and a behaviour with several matching methods is still listed once under each. I'm updating the comments next to the button and in the loop so they describe logging only. A test should check that, after ShowMonobehaviours runs, every behaviour that was enabled before, DebugView included, is still enabled, and that the log output is unchanged.